The settings endpoints that switch contract term types on or off and rename their display names have no test coverage. We want a test showing that both save paths persist to table storage, return their success messages, and reject an unknown term type. Without it, regressions in how lookup values are managed could go unnoticed.

The test class already covers the global settings round-trip: it saves through the settings controller and reads back through General.General().GetGlobalSettings. Contract term types have two controller actions, SaveContractTermTypeActiveStatus and SaveContractTermType, and nothing checks either of them. I want a fact in the same style. It seeds a ContractTermTypeEntity into the "ContractTermTypes" table through TableStorageHandler.InsertItem, calls the actions through the existing Settings(), Form and Data helpers, and reads the stored row back with LookupValuesManager.GetContractTermTypeDetails. Checking the stored row, not only the response text, is what proves the value was persisted.

The test should pin down three things. The status action returns "Setting Saved" and clears isEnabled. The save action returns "Saved", replaces ContractTermDisplayName with "First term", and sets isEnabled back to true. A RowKey that does not exist gives something other than "Saved", which is worth covering. I am asserting only "not Saved" here because I am not yet sure whether that path returns an error string or throws, and that still needs a look.